The Lua asset class in pure.assetdb gives callers no way to load a single Lua module by the name that require uses. A Lua loader needs to ask the index for a module such as "Main", get its chunk pushed onto the Lua state, and learn when no such module exists.

The class already has a path that pushes a chunk, read_lua, which takes the state, the name, a file_page and a byte buffer, and it keeps pages in _cache. There is no public entry that starts from a module name, so a loader would have to know how the index keys its entries. I'm adding a public static KeyOf that computes FNV-1a (32-bit) over the UTF-8 bytes of the name and returns it as an int. That way the key rule lives in one place, and a tool that writes the index can probably share it. I still need to check that whatever builds _cache uses this same hash.

LoadLua looks up the page. It returns 0 when the page is missing, so the loader can fall through to its other loaders. Otherwise it allocates a buffer sized to the larger of fullSize and size, so both compressed and plain pages fit. It pins that buffer and returns read_lua's result. A test should pin KeyOf on a known name, and check that LoadLua returns 0 for a missing module.